In the fitment search window, the helper that stacks a caption above a filter input and adds the pair to the filter row has a cryptic, abbreviated name. Anyone reading the filter-row setup cannot tell what it does without opening it. It should have a name that says plainly what it does, with no change in behaviour.

Today `FitmentSearchWindow` builds its filter row in a `WrapPanel` through a private static helper named `Lab`. It takes the panel, a caption string and a `FrameworkElement` input. It adds a `StackPanel` with a right and bottom margin, holding the caption above the input. It is called four times, for make, model, year and the name-or-number word. The doc comment explains the helper well, but the name "Lab" reads like a typo or an odd fragment at the call sites. The fix is a rename to something verb-first that states the effect, `AddLabeled`, which fits how the calls read: add a labeled input to the filter.

This is purely a rename, so the body and the bilingual captions from `T(...)` stay untouched. The method is private to this class, so updating the four call sites in the constructor is enough. I'll still search the project for other uses of `Lab` in case a similar helper exists elsewhere. No new test is needed. The build plus a look at the window confirming the four captioned fields still appear covers it.